DiverHUB settings are not kept between sessions. A project's DiverHUB project, UID and FTP username and password live only in memory, so they vanish when the application restarts. The remembered DiverHUB sign-in is lost the same way. Users have to re-enter all of it every time they reopen DiverOffice.

These values should be saved in the database, per project for the project settings and application-wide for the sign-in. They should load back with the project and work the same on the SQL CE and SQL Server backends.

Right now `ProjectController` keeps a `m_loadedProjects` dictionary keyed by project ID. It exists so that settings the database doesn't store stay with their project when another project is loaded in between. The DiverHUB sign-in sits in the plain fields `m_diverHubUsername` and `m_diverHubPassword`. All of this covers for one gap: nothing in the data layer reads or writes these values, so they only last for one run. The fix is to store them and load each project fresh from the database. Once that is done, the dictionary and the two fields can go.

In this SQL CE data class I follow the existing `GetProjectXlsxAndMerge`/`SaveProjectXlsxAndMerge` pair. I add a read method that fills a caller's DataTable from `diver_hub_project`, `diver_hub_uid`, `diver_hub_ftp_username` and `diver_hub_ftp_password` in `Projects`, and a matching UPDATE by `project_id`. Both catch `SqlCeException`, call `ShowErrors` and return false. I could widen the main project SELECT instead, but a separate pair matches how the XLSX settings are handled. It also leaves existing queries alone.

The parameter sizes are 100 for the first three values and 250 for the FTP password. They have to match the column definitions, so the schema and any upgrade step still need a look. The loader indexes `Rows[0]`, which assumes the project row exists; the earlier load has already checked that. NULL columns come back as empty strings through `ToString()`.

Several other places have to change in step. The `IDataDB` interface and the SQL Server implementation each need the same methods. The Application-level sign-in needs get and set methods in both backends. The project save path probably has to call the new save method.

Tests should cover a few cases. Values saved for a project should come back after a fresh load. A project that was never configured should give empty strings. Switching between two projects should keep each one's values separate. The sign-in should come back empty when none is stored.